On Mono, settings saved for the first time come back wrong at the next start: a setting the user never changed, such as the TTS voice volume, is read back empty instead of keeping its default. A chosen voice should persist, and untouched settings should keep their defaults.

Today MySettings relies on the base Save. Under Mono the settings provider writes every property it knows about, and one that was not assigned during the run goes out as an empty value rather than its default. On the first save for a new user that empty string is what the next start reads, so VolumenVozTTS loses its "100". The fix belongs in a partial MySettings that overrides Save and assigns each property in Properties its own current value before calling MyBase.Save. Reading through the indexer yields the default, and assigning it marks the value as set, so the provider writes something real. Doing this once in Save covers every setting, rather than patching each read site or hard-coding defaults.

The test needs a fresh XDG_DATA_HOME under the temp path so that the save really is a first save. It restores the old value in a Finally block so other tests are not affected. It sets and saves VozTTSSeleccionada, builds a new MySettings, and checks two things: the saved voice comes back, and VolumenVozTTS still reads "100".